The IRC debug output drops off servers and can hang the application. The bot never answers a server PING, neither while it waits for registration nor once it is connected, so servers that check liveness disconnect it. If the server closes the connection before registration completes, setting up IRC output spins forever instead of failing. Notices, the periodic ping and any replies can also be written to the connection from several threads at once. I want the bot to stay connected by answering pings, to fail with an IOException when the server hangs up during setup, and to keep its outgoing lines intact.

Right now the constructor sits in a `while (!fConnectMade)` loop around `_reader.ReadLine()`. It splits each line and checks `inputs[1]` for reply 433, so it can retry with a numbered nickname, and waits for the welcome reply. A PING that arrives in this phase falls into the same `inputs[1]` check and goes unanswered. Some servers ping before they accept a registration, so the bot never gets in. When `ReadLine` returns null because the socket closed, the inner loop ends, `fConnectMade` is still false, and the outer loop calls `ReadLine` again and again. The constructor never returns. After registration the reading thread just discards every line ("do nothing"), so later pings are ignored too.

I'll check `inputs[0] == "PING"` first and answer with "PONG" plus the rest of the line after the first four characters. That echoes the argument back, so "PING :during" gets "PONG :during". The 433 test then becomes an `else if`. Checking PING first also means a bare "PING" line no longer reaches `inputs[1]`. After the inner loop, a null `inputData` means the server hung up. In that case I call `Dispose()` and throw an IOException, rather than adding an exit condition that lets construction carry on against a dead stream. The reading thread gets the same PONG reply, keyed on `StartsWith("PING")`.

Once the reading thread writes PONGs, three paths write to `_writer`: the notice method called from the logger, the 15-second ping loop, and the reader. A StreamWriter is not thread-safe, so lines could interleave or corrupt its buffer. I'll add a private `_writeLock` object and put every WriteLine/Flush pair in the running phase under it. I considered a dedicated writer queue, but a lock is enough for a handful of short writes. The PONG inside the constructor is probably written before the ping and reader threads start, so I leave it unlocked, but I still need to look at where those threads are started. `Dispose` can now run from the constructor's failure path, so it should also unhook `Application.ApplicationExit`. Otherwise a half-built, disposed object stays referenced and gets its exit handler called later. The existing null checks in `Dispose` should make that early call harmless.

A test should use a loopback TcpListener as a fake server. It sends a PING before the welcome reply and expects the matching PONG, and it checks that setup then finishes. It sends another PING afterwards and expects a second PONG from the reading thread. A second connection should be closed right after the NICK line arrives, and setup must fail with an IOException instead of hanging.